The menu scenes carry redundant code: a second read of the keyboard state into `ks` just before the Escape check, and bare `return;` statements at the end of void scene-transition helpers. This is noise that hides intent. Tidy it up without changing how Escape handling or scene switching behaves.

In this scene's update logic, `ks` is reassigned from `Globals.KeyboardState` right before `ks.IsKeyDown(Keys.Escape)` is tested. That only matters if `ks` holds something else at that point. It is probably already set from the same global earlier in the method, ahead of the early-return block. I still need to check that before dropping the second assignment. If `ks` turns out to be a field filled elsewhere, or left unassigned on this path, dropping the line would make the Escape check read a stale or missing value. The helpers that set `Globals.NextScene` to a new `PlayMenuScene` or `SplashScene` end with a `return;` that does nothing in a void method, so removing it changes nothing.

The sibling scene has the same redundant keyboard read and trailing returns, including after `System.Environment.Exit(0)`, so it gets the same cleanup. `PlayMenuScene` drops the redundant `OilGame.` qualifier on `Enums.Difficulty.Normal`. No new behaviour needs testing. A quick manual run should confirm that Escape still switches scenes on a fresh press only, which is what the `Globals.OldKeyboardState` check enforces.